In the refinery sorter patches, a few local variables have cryptic two-letter names: `so` for the sorter found on a lane, and `pp` for the primary colour label. They make the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In the colour-match postfix, `so` holds the result of `__instance.SorterOn(lane)`. If it is non-null and its `SorterColors.Secondary` equals the colour being tested, the result is forced to true. In the label postfix, `pp` holds either the localized "ANY" text, used when `m.colour` is Blank, or `RefineryPalette.Name(m.colour)`. It is then passed as the "primary" placeholder to `Loc.F`. I'll rename them `sorter` and `primary`. Those names match what the values are, and `primary` also matches the placeholder key, which makes the `new("primary", primary)` pairing obvious.

This is a pure rename. The Blank early-returns, the null check and the format string all stay untouched, so no edge case shifts. I'm making similar readability renames elsewhere (`starve` to `energyStep`, `blend` to `highlight`). I need to confirm `sorter` and `primary` don't shadow anything in the enclosing scopes. Existing tests for dual-colour sorter matching and for the "ANY+X" label should keep passing unchanged.